The most lifetimes a model can carry, six, is written as a bare number in several places: the lifetime search's progress reports, the finished job's total, the fitter's search loop and the spectrum peak picking. If one of these copies changes and the others do not, progress would report steps out of the wrong total, or the search and the peak picking would disagree on the cap. The limit should be defined once and read from there everywhere. While in this code, the muddled local names in the pooling and worker code should be cleaned up.

Today FindLifetimes in FlimFits starts its job as FitJob(0, 6, true), has the fitter's progress callback commit FitJob(k, 6, true), and builds the finished job with a total of 6. GaussIrfFitter.FindLifetimes loops k from 2 while k <= 6. FlimCommands takes spectrum.Largest(6) peaks. All of these mean "the most lifetimes a model holds", but nothing ties them together. The fix is one named constant on the model type, FlimModel.MaxLifetimes, referenced at each site. I put it on FlimModel rather than on the fitter or on FlimFits because the limit belongs to the model itself, and the fitter, the commands and the job reporting all already know about the model.

Behaviour must not move. The constant has to be 6, so the loop bound stays inclusive at six, and the job total that UI progress reads still comes out as six. The comment about "a fixed six" is still true after this. I keep the loop's stop condition shape as it is; only its bound becomes named. The fitter's string that explains why the search ended, which it currently calls give, reads better as stopped, matching the result's Stopped field.

On the naming side, the pooling branch in the frame loop builds a local map only to assign it to regions on the next line. I assign the conditional straight to regions instead. The ternary still prefers a held pool when its Of matches photons and its laid outlines match, and otherwise falls back to the lazily built RegionMap. The worker tasks list is spelled fiters, which is unclear, so I call it workers. The related files get the same treatment: swapped recording and reference names in SetResponse, a needless list alias, the harmonic and region limits that become named constants, and a widthFactor alias for BinsPerWidth.

A test should pin that FindLifetimes reports a total equal to the constant, both during the run and at the end. It should also pin that the fitter never tries more than that many lifetimes. The peak picking should be checked to take at most that many peaks.